Two helpers misbehave. Reading the OS major version fails when the operating system string has no digits, though it should give 0. Animation events on methods with a Unity object parameter (such as a GameObject) don't receive the event's object reference.

In the version helper, `versionStart` comes from `IndexOfAny` over the digits and is -1 when the string has none. But `versionEnd` is computed with `strVersion.IndexOf('.', versionStart)` before the `versionStart >= 0` check. A negative start index makes `IndexOf` throw instead of falling through to the documented result of 0. Moving that lookup inside the guard fixes it. Nothing else uses `versionEnd` outside the branch. The clamp to `strVersion.Length` when no dot follows stays as it is.

In the animation event dispatch, the branch that passes `animationEvent.objectReferenceParameter` checks `ParameterType.IsByRef`. That is only true for `ref` and `out` parameters, not for reference types. So a method taking a UnityEngine.Object never matches that branch. I'll test `typeof(UnityEngine.Object).IsAssignableFrom(...)` instead, so subclasses like GameObject or Material match too. Tests should check that a digit-free OS string returns 0 without throwing, and that an event on a method with a GameObject parameter gets the referenced object.